On iOS, when the on-screen keyboard is up, the page content stays full height, so the keyboard covers the lower part and focused fields or buttons can end up hidden. The content should shrink to the space above the keyboard. Separately, the disconnected dialog can show a stale state when the page is first set up, and it should start out in its correct hidden state.

Right now SizeContentContainer always gives contentContainer SizeProportional flags with bounds (0, 0, 1, 1), so it fills the whole AbsoluteLayout whatever IOSKeyboardHeight reports. I want a branch at the top of the method: when IOSKeyboardHeight is above zero and Height is larger than it, the container switches to WidthProportional and gets an absolute height of Height minus the keyboard height, still anchored at the top-left, and the method returns early. Checking that Height exceeds the keyboard height prevents a zero or negative height during layout passes where Height is not settled yet. Any other case falls through to the existing full-size path. Something probably needs to call this method again when the keyboard shows, hides, or the page resizes, and I still need to check that.

In the setup code, UpdateDisconnectedDialog(false) currently runs only inside the event handler, so nothing sets the dialog's starting state until that event fires. Calling it once right after the handler is attached fixes that. A test should check the container height with and without a keyboard height, the case where Height is not above the keyboard height, and that the dialog starts hidden.